When a second outline post-process camera starts while an object already sits on the Outline layer, that object gets registered again. This produces errors and can lose the layer remembered for it. Starting extra cameras should leave registered objects alone, and removing an object afterwards should work cleanly.

When an OutlinePostProcess starts, it scans the game objects and registers every one whose layer equals _outlineLayerMask in OutlinedObjects. That collection appears to be shared between instances, since RemoveOutlinedObject is called statically. With two cameras, the second scan finds the same object and registers it a second time. If OutlinedObjects is a dictionary keyed by the object, that probably either throws on the duplicate key or replaces the stored layer. Either outcome breaks the later restore through RemoveOutlinedObject. The cause is the scan, which never checks whether an object is already listed.

I'll skip any object that OutlinedObjects already contains, so the entry from the first registration stays as it is. Overwriting the entry instead would swallow the error but could lose the layer the object should return to, so skipping is the better fix.

The test starts two cameras beside an Outline-layer object, runs a frame, removes the object, and asserts that Host.Exceptions stays empty.